In the contract repository, the interface methods Create, DeleteAsync and UpdateAsync take a contract but name the parameter podloga, which means a billing template. This misleads anyone reading or calling the API. The parameter should be named for what it actually is.

IUgovoriRepository declares Create(Ugovor podloga), DeleteAsync(Ugovor podloga) and UpdateAsync(int id, Ugovor podloga). The name probably came from copying the FakturaPodloga repository. The Dapper implementation carries the same name through its insert parameters and its delete. Its XML comment even says "Matches only on podloga.Id", so readers are told the method works on a template when it takes an Ugovor.

I am renaming the parameter to ugovor in the interface and in the implementing class, including that doc comment. The class's UpdateAsync body probably uses the name too and needs checking. This is a rename only: the SQL text, the parameter order and the Id lookup after the insert all stay as they are. The one thing to watch is named arguments. In C#, a caller writing podloga: would stop compiling, so I should search for such calls. While I am in these repositories I am also inlining a few pointless temporaries that are used straight away. No new test is needed beyond the existing repository tests still passing.